Every call to `_messageWindowService.ShowDialog` in this file ends with two `null` arguments after the `DialogConfiguration`. The same trailing `null, null` appears at the other call sites across the library. These arguments carry nothing and make every dialog call noisier than it needs to be. The dialog service's signature is being simplified so that callers pass only the dialog type and its configuration. This file has to keep building against that simpler form, and each dialog must look and behave exactly as it does now.

This file shows a dialog in three places. A warning uses the `FileWarningCaption` and `FileWarningMessage` resources. A "Critical" reading exception shows its message, and another branch shows an information dialog. Each call builds a full `DialogConfiguration` with its own Guid, `MessageBoxButton.OK`, `ContentDisplayMethod.Text` and several nulls, and then passes two more `null`s to `ShowDialog` itself. Those two arguments are the only problem. They belong to `ShowDialog`, not to the configuration, and no call site passes anything else in them. The `ShowDialog` overload is probably going away, so these calls would no longer compile.

The fix is to drop the trailing `null, null` from each of the three calls and leave everything inside the `DialogConfiguration` constructor as it is. I could keep the old overload and forward it to the new one, but then the pointless arguments would stay in use. The same edit is being made at the other call sites in the library, including the convert-file checks and the failed-start message, so keeping an overload would only leave a half-finished API. I still need to search the project for any caller that passes non-null values in those positions before the parameters go. I also need to check that the service interface and any mocks or fakes match the new signature.

Behaviour should not change. A test should check that each branch still calls `ShowDialog` once, with the same `DialogType`, caption, message, Guid and button. In the Critical branch, the signals must still be removed after the dialog.